The service host no longer compiles against the current data layer. The members of the ZephirService data class that it calls, one to load the service profile by name and one to report a successful alive ping, now have German names. The reference to VerweisManager also no longer resolves on its own. The host should build again and behave as before: it looks up its profile by runtime service name and reports liveness after successful task runs.

Right now the host calls ZephirService.Load with a WHERE clause that matches aServiceName. It doubles single quotes in ServiceNameLaufzeit and takes SingleOrDefault. After each successful ServiceTask run it calls ZephirService.SetAliveSuccess. Failures are reported through VerweisManager.SendException with "Ping fehlgeschlagen". The data layer appears to use German member names now, so these calls need to become ZephirService.Laden and ZephirService.SetzeAliveErfolg. The arguments and the surrounding logic stay the same, including the null check that throws InvalidOperationException.

VerweisManager probably lives in the Daten namespace. I'll bring it in with a using alias to Daten.VerweisManager rather than importing the whole namespace. A full import could pull in type names that clash with what CallaTia, SyneLin or the other imported namespaces already provide. It's worth checking that no other VerweisManager is reachable that the alias would now hide. No behaviour change is intended. The checks are that the lookup still returns exactly one profile for a name containing an apostrophe, and that a failing ping still goes to SendException without stopping the loop.